Annotation labels set each letter from its face's plain character-to-glyph map and place glyphs at their raw advance widths. Kerning pairs are lost, and scripts that join letters or run right to left come out as isolated forms in the wrong order. Labels in Arabic, Hebrew, Indic scripts and similar need to render correctly, and the width used for layout must still match exactly what gets drawn.

Today, for each font run coming out of `Runs(text)`, the code builds an `SKFont`, maps characters with `font.GetGlyphs(run)`, reads `GetGlyphWidths`, and lays the glyphs side by side from `x + advance` at baseline `y`. When a blob is being built it adds them with `AddPositionedRun`, and it grows `advance` by the sum of the widths. That is a one-to-one map with no shaping. Contextual forms, ligatures, kerning and bidi reordering inside a run never happen, because nothing consults the font's layout tables. SkiaSharp.HarfBuzz's `SKShaper` does exactly that for a given typeface, returning glyph ids, points and total width. So I plan to shape each run with it instead of hand-rolling positions. That keeps the per-face splitting in `Runs` unchanged and only swaps how a run becomes glyphs.

The shaper hands back glyph ids as uint codepoints, so they need narrowing to ushort for `AddPositionedRun`. Its points already include the origin I pass in, and `shaped.Width` replaces the width sum so measuring still agrees with drawing. The `Embolden` setting still lives on the font passed to `Shape` and `AddPositionedRun`. An empty result should skip adding a run, as before. The project probably needs a package reference to SkiaSharp.HarfBuzz. A test should check that a kerned pair like "AV" measures narrower than the sum of its glyph widths, that Arabic input produces joined glyphs, and that returned widths match the blob bounds.